Several controller methods use local variable names that say nothing true about what they hold. Cart rows at order placement are called supplierList1 and list1. The user's address list is called supplierList. Wishlist and checkout cart rows are called Countdata, and a single default address is called setDefaultAddressCount. These names make the order, cart, wishlist and address code hard to read and easy to misread when changing it. Each variable should be named for what it actually contains, and the methods should behave exactly as they do now.

In the order-placement method, supplierList1 holds the user's cart rows from View_CartAndWishList. These are filtered to rows with stock where Quantity does not exceed TotalNoOfProduct, then sorted by descending CartWishPk. The cash-on-delivery loop iterates them. list1 holds every Tbl_CartAndWishList row with IsCart true, and the loop searches it to find the row to remove after each order is saved. In the address method, supplierList is the user's active addresses, newest first, assigned to ViewBag.Addresses. None of these has anything to do with suppliers. In the other controller, Countdata holds rows, not a count, and setDefaultAddressCount holds the current default address object.

I will rename them for their contents. supplierList1 becomes CartData, which matches the ViewBag.CartData key the checkout page already uses for the same filtered query. list1 becomes CartList. supplierList becomes addresses. In the other controller, the wishlist Countdata becomes WishListData to match its ViewBag key, the checkout Countdata becomes CartData, and setDefaultAddressCount becomes defaultAddress. The checkout filter is duplicated between the two controllers, so pulling it into a shared helper is tempting. That would turn a naming pass into a structural change, though, so I am keeping this to renames and leaving the queries, their filters and their in-memory ordering untouched. The breadth of the query behind CartList is worth looking at separately. I will not fold that into this pass.

Every use of each renamed variable has to change with it: the foreach over the cart, the lookup for UserRemoveProduct, the ViewBag assignments, and the Count() calls. I still need to check that the new names do not clash with any other local in the same method. The ViewBag keys stay as they are, so the views need no edits.

Behaviour must be identical. A test should pin down that a cash-on-delivery order still creates one Tbl_Order per eligible cart row and removes the matching cart entry. It should also check that out-of-stock or over-quantity rows are skipped, that the wishlist and checkout counts still equal their row counts, and that setting a default still clears the previous one first.